The presentation form's code is cluttered with noise that hides what it actually does. Local variables are created only to be passed once and dropped. A local flag that is always true is compared against the painting state. An unused point is built on every mouse press. There are casts to types the values already have. Readers and the compiler's warnings keep tripping over this. I want it tidied so the intent reads directly, with no change at all to how slides, animation rectangles, link rectangles or pen drawing behave.

The two loops that fill `currentContext.arrAnim` work the same way. Each builds an `AnimRect` from the parent row found through "AnimationElementSteps", storing it in a local `temp`. The next statement adds `temp` to the list, and it is never touched again. The loop over `rect` that fills `contexts[serverID].arrRect` does the same thing with a `Rect` local, spread awkwardly over three lines around the `=`. None of these temporaries carries meaning, so I plan to pass the constructed object straight into `Add`.

Inlining does not change evaluation order. All the `Convert.ToInt32` calls, the `Rectangle` construction and the `new Bitmap(Path.GetFullPath(...))` still run before `Add` is invoked. If the bitmap file is missing and the constructor throws, nothing is added, which is exactly what happens today. I only need to be careful with the closing parentheses, because the outer call now wraps the whole constructor expression.

In `formPresentation_MouseDown` and `formPresentation_MouseMove`, a local `bool isPainting = true` exists only so the conditions can say `currentContext.isPainting == isPainting`. That comparison is just `currentContext.isPainting` written the long way, so I plan to drop the local and test the field directly. MouseDown uses the non-short-circuiting `&` and MouseMove uses `&&`. I am leaving both operators as they are, because this is meant to be a pure cleanup and the operands have no side effects worth worrying about. The comment in MouseMove explains that both X and Y must change. That requirement stays exactly as written. MouseDown also builds `Point p = new Point(e.X,e.Y)` and, as far as I can tell, never reads it. I want to confirm no later reference exists in that method, then remove it.

Where `drawingMsg.sizePen` is assigned, the code casts `currentContext.sizePen` to `int`. Removing the cast is only correct if `sizePen` already has a type that assigns to the message field without conversion. If it were a floating-point type, dropping the cast would stop the build. So I need to check the declaration of `sizePen` on the context and on the message before touching it. The colour component copies next to it stay unchanged.

The same kind of noise turns up elsewhere, and I will clean it in the same pass. The presentation-name comparison casts `selectedPresentationName` to `string` before handing it to `Path.GetFileNameWithoutExtension`. That cast is redundant if the variable is already a string. `ProcessPresentationMsg` copies `msg.serverID` into an `sID` local used in only one place, the `control.GetPicture` call, which can take `msg.serverID` directly. There are probably more leftovers of this sort in files I haven't gone through yet, and they deserve a quick scan for warnings.

Since behaviour must not change, tests should pin down that results stay identical. After loading a slide, `arrAnim` and `arrRect` should hold the same number of entries, with the same `GoToSlide`, bounds, orientation and image as before. A mouse press in "Point" mode with the left button should set both `ptml` and `ptme` only while painting is on. A move should register only when both coordinates differ from `ptml` and the button is still down. The pen size sent in the drawing message should equal the context's value. Beyond that, a clean build with fewer warnings is the main signal.